The wheel-of-fortune board has three robustness problems. When the board has to stop its select and blink animations, they keep running anyway, so effects from a previous spin leak into the next state. Laying out a solution line can crash if the text for a row is shorter than the row of tiles it fills. Refreshing the vowel buttons throws when the game scene has no vowel item configured. The board should stop its animations reliably, lay out short lines without failing, and handle a missing vowel item without throwing.

StopAnimations currently calls StopCoroutine(PlaySelect()) and StopCoroutine(PlayBlink()). Each call builds a brand-new iterator and asks to stop that, and the new iterator is not the one that was started. So the running blink or select coroutine is probably never stopped. The callers, OnSliceBlink-style handlers and OnSliceSelected, just fire StartCoroutine and throw away the handle. My fix is to keep the Coroutine handles returned by StartCoroutine in two fields, one for blink and one for select, and stop those. Each stop gets a null guard, because StopAnimations can run before either animation has started. I'm keeping handles rather than stopping every coroutine at once, because the board probably runs other coroutines that must not be killed. The fields can still hold an old handle after its coroutine finishes. Stopping an already-finished coroutine should do nothing, but that is worth checking against the Coroutine implementation.

In the tile layout loop, j runs across tileLine.Count, but element[j] assumes the row's text is at least that long. When it is shorter, indexing goes out of range. I'm bounding the index by element.Length and falling back to "¬" past the end. That character looks like the filler the board already uses for empty cells, though I should confirm how tiles treat it. The tile still gets its position, prize and fake state, so its layout stays consistent.

For the vowel price, gameScene.VowelItem can be null while HasVowelItem is false. Adding a null-conditional passes null to SetPrice, which the HasVowelItem branch already does. HasPrice should then be false and the label switches to the use-vowel text. That fallback is probably acceptable, but I should double-check it.

Tests should cover three cases. First, calling StopAnimations mid-blink actually halts the blink, and calling it with nothing started doesn't throw. Second, a row shorter than its tile line lays out without an exception. Third, refreshing the buttons with a null VowelItem doesn't throw.